The RadWindow localization script breaks when the language XML contains a comment, or when a string has quotes or line breaks. A comment throws while the strings are read. A quote or newline in the text ends the JavaScript string and corrupts the page's script. Every window string should reach the page intact.

Today the loop over the localization nodes reads node.Attributes["id"] directly. Comment and text nodes have a null Attributes collection, so a comment such as the one before the window buttons throws a null reference. Then the id and InnerText are dropped straight into a double-quoted JavaScript literal through AppendFormat. Any quote, backslash or newline in the text ends the string early or splits it across lines. The fix is to treat a null Attributes collection as having no id, which gives the same skip path as an empty id. I also run both id and text through HttpUtility.JavaScriptStringEncode. Both come from the XML file, so both need escaping. Writing a replace chain by hand would miss cases like backslashes and control characters.

The test setup should put a comment into en-US Main.xml, plus a Restore string that holds quotes and a newline. The page test then checks two things. Close still renders plainly, and Restore renders as "Restore the \"normal\"\nsize", with the quotes and the newline escaped.